Some of the schema-verification code carries noise that makes it harder to read and review than it should be. The column type-mismatch messages wrap each system type id in an explicit integer cast. The constraint check and the GO-splitting script reader each keep a local variable that is used exactly once. In the alter builder, the parameter that sets the source table is called "target". I want this tidied so the code says what it means, with no change to messages, results or behaviour, which keeps later reviews focused on real logic.

In the column comparison, both the data-type and the length mismatch messages call sysTypes.GetSystemTypeNameById with "(int)" applied to modelColumn.SystemTypeId and dbColumn.SystemTypeId. The two ids are already compared directly with each other just above, so their types line up. I still need to check that the declared type of SystemTypeId fits GetSystemTypeNameById's parameter, or converts to it implicitly. If it does, the cast is redundant and I drop it in all four places. If it does not, the call will not compile, so I need that check before I touch anything. Either way the text of the messages stays the same, and so do the verifyMode >= VerifyMode.Astor condition and the message order.

In the constraint check, checkConstraintResults only feeds the foreach, so I iterate context.GetCheckConstraints() directly. The method is still called once, and each returned row is still handled as a violation. In GetScriptBetweenGo, the lines from File.ReadAllLines are converted with ToList() and then only looped over. Iterating the array directly avoids the extra copy and drops the local. The path stays Path.Combine(pathScripts, "FentaTro.sql"). The loop body, the GO matching, and the rule that text after the last GO is never added should all stay as they are. I am not fixing that trailing-text behaviour here, because this change is about readability only.

In AlterBuilder, SetSource(ModelTable target) assigns to _sourceTable, so the parameter name contradicts what the method does. Renaming it to source fixes that. Callers pass the value by position, so they are probably unaffected. I should search for any call that uses the name "target:", because that would break.

Since behaviour should not change, the existing tests should be enough if they run. A useful test is one that feeds a script split by GO lines, including lowercase and padded GO lines, and asserts the same list of definitions as before. Another is one that asserts the mismatch message text for a column with differing type ids.